When an equipment's random-property config id (`prop_ran_id`) resolves to a record of some other data type, the equip setup throws an invalid cast exception. The documented behaviour is that such an id means "no random config" and base values are used unchanged. The setup should follow that behaviour instead of crashing.

Right now `RandomConfig` is assigned with a hard cast of whatever `dataMan.GetData` returns for `DBEssence.prop_ran_id` in `ID_SPACE_CONFIG`. The code right after that already checks `tmpType` against `DT_EQUIPMENT_PROPERTY_RANDOM_CONFIG`. The comment says a mismatched type is treated as no random config. But the cast runs before that check, so a mismatched object throws an exception and the check never does its job.

I'll switch the explicit cast to an `as` conversion. A wrong-typed result then becomes null instead of throwing, and the existing `tmpType` check handles the rest. I could reorder things so the type is checked before any conversion. The `as` form keeps the same structure with one small change, so I prefer it. I still need to look at what the mismatch branch does with `RandomConfig` and make sure later code tolerates null there. A test should feed a config id that maps to a different data type and assert there is no exception and that base values stay unchanged.